The Coin script, like several sibling gameplay scripts, produces compiler warnings. It has a redundant `as GameObject` cast on an Instantiate call whose result is already a GameObject, and a local in StickyEffectRun that is assigned but never used. Clean these up so builds are quieter, without changing behaviour.

In Coin, InstantiateDestroyParticle spawns YellowPartObj with a trailing `as GameObject`. The generic Instantiate already returns the prefab's type, so the cast is redundant. StickyEffectRun starts by copying life into a local, AddCoin, that nothing reads. It then waits a second and zeroes life. Both are dead weight that the compiler or IDE flags. I keep the tempParticles variable, because the code after it, which checks PlayerPrefs "Exp_status", probably uses it to mute the particle. I only drop the cast.

The same cleanup runs across the sibling scripts. Where an Instantiate result is never used, as in Clock, Gift, Brick and MinusBall, the call stays and the variable goes. Where it is used, as in Ball and Iron_ball, only the cast goes. Casts on numeric values that are already floats go too. A test only needs to confirm that the coin still spawns its particle and that the sticky effect still zeroes life after the wait.